When a CinetPay transaction is saved without an amount or creation date, the WCF service method that records it fails. Both are optional in some calls, such as status updates or partial notifications, but today the service tries to parse them regardless and the call errors out. When an error does occur, the response can also carry leftover data from before the failure mixed in with the error entry. Missing amount or date should simply be left unset, and error responses should contain only the failure result.

The method copies fields from the incoming DTO into a clsCinetpay_transactions object before calling the update. It unconditionally runs Double.Parse on objetDTO.montant, after replacing "." with ",", and DateTime.Parse on objetDTO.created_at. If either string is null, the Replace call or the parse throws. If either is empty, the parse throws. That sends the request into the generic Exception handler even though the rest of the payload is valid. The fix is to guard each parse with string.IsNullOrEmpty and skip the assignment when the value is absent, so the entity keeps its default. I am not adding TryParse here. A malformed non-empty amount or date is a real input error, and it should still surface through the existing catch blocks rather than be silently dropped.

The second issue is in those catch blocks. Both the SqlException and Exception handlers build an EnrObjetDTO with SL_RESULTAT set to "FALSE" and probably add it to listeObjets. But clsObjetRetour and listeObjets may already hold state from work done before the exception, such as the SetValue call on clsObjetRetour. I reset clsObjetRetour to a new instance and clear listeObjets at the start of each catch, so the error response holds only the failure entry. Doing it per catch, instead of in a finally, keeps the success path untouched.

Tests should pin these cases down. A request with a null or empty montant or created_at should reach the update without throwing and leave those fields at their defaults. A request with "12.5" should still parse as before under the comma replacement. A forced SQL or general exception should return a list with exactly one FALSE result. Whether the data layer accepts default values for montant and created_at still needs a look.